On Mono, the SNMP value grid of the node's SNMP form lists the checks themselves rather than the values of the selected check. It should show only the values belonging to the check that is currently selected, as it does on .NET, so that values can be read and edited per check.

In the designer code, fKtblSNMPtblSNMPValueBindingSource has its DataMember set to the relation "FK_tbl_SNMP_tbl_SNMP_Value" and its DataSource set to tbl_SNMPBindingSource. That parent source is only bound further down in InitializeComponent. On .NET the relation resolves once the parent has a list. Mono drops the DataMember when the source it is bound to has no list yet, so the value grid falls back to the parent's rows and shows the checks. Reordering the designer statements would be fragile. Instead I set the data source myself: whenever tbl_SNMPBindingSource.CurrentChanged fires, I take Current as a DataRowView and set the value source to its CreateChildView for that relation. With no current row, the null-conditional gives null, which leaves the grid empty.

This is one of several Mono fixes in the form. The save path now also ends fKtblSNMPtblSNMPValueBindingSource's edit, so it has to keep working against a child view. A test on Mono should select a check and see only its values. It should then switch checks and confirm the grid follows, and confirm the grid is empty when there is no current row.